The XML doc comments and inline comments on the API model records (MeInfo, its helper members, the product record, ScaleCompanySettings) cite internal planning documents by section: "GESTAO.md §4.3", "GESTAO §4.9", "PDV-AUDITORIA §2.61", and similar. Other model files carry dated squad notes like "02/06" and "passo 2 do prazo curto". These pointers go stale. Readers outside the team can't follow them, and they add nothing the sentence doesn't already say. The comments should describe only the behavior, and the meaning of each summary must stay as it is. No code behavior may change.

Right now the MeInfo record and its members explain themselves in Portuguese doc comments. Most end with a reference to a design document section. EffectiveModules, HasModule and ExcludedOnDevice point to GESTAO §4.3. WaiterLoginRequired and Allows point to §4.6 and §6. CanSeeScale points to §4.9. Level points to §6. IsAdmin points back to §4.3. The Groupable parameter comment cites §4.8. The ScaleCompanySettings summary cites §4.9. The top summary of MeInfo is the densest, citing GESTAO.md twice and PDV-AUDITORIA §2.61. It also mentions "a bateria do passo 5", a step in some plan that means nothing to a reader of the code.

These references are the problem. They tie the code's documentation to the section numbering of documents that get renumbered and rewritten. They are also opaque to anyone without those documents. The sentences around them already say what matters: effective modules are the company's modules minus the ones excluded on this device, a missing policy means forbidden, and level 0 to 3 runs from no access to management. So the fix is to delete the citation and keep the prose.

I thought about moving the citations into a single header comment or a README pointer so the traceability survives. But that still embeds section numbers that will rot, and the pointers were never something the code depends on. Dropping them outright is simpler and keeps each comment self-contained. I also won't reword the explanations beyond what removing the reference forces. In Allows, the parenthetical keeps its content ("o cabo nunca calcula traço") and loses the GESTAO prefix. In CanSeeScale, the clause about the pipeline not reading quantity with the module off stays, minus the citation. For the MeInfo summary, I remove "a bateria do passo 5 lê daqui" along with the references, because it is the same kind of plan-internal pointer.

The edge cases are about not breaking anything while editing comments. The `<see cref="Sales.WaiterField.Required"/>` in WaiterLoginRequired must stay intact, or doc generation will warn. The parentheses in CanSeeScale have to stay balanced once the trailing citation goes. Attributes such as `[JsonIgnore]` and `[property: JsonNumberHandling(...)]` sit right next to these comments and must not be touched. Nothing here affects serialization or member signatures. Comments that carry no citation, like CanConfigureScale or the sale-behavior settings summary, stay as they are.

The same cleanup applies to the other model files. The PreEmitConfig summary carries the date "02/06" and the phrase "passo 2 do prazo curto 02/06". I strip those and keep the contract description of the response values. Other files are changing in the same sweep. I'll grep the project for "GESTAO", "PDV-AUDITORIA" and "§" to find any leftover references, and I'll check that none of them is in a user-facing string rather than a comment.

Since only comments change, there is no behavior for a new test to pin down. What I need to confirm is that the build still produces no new XML doc warnings and that the existing tests for HasModule, Level, Allows and the scale permissions still pass unchanged. A cheap guard would be a text search in CI for "GESTAO.md §" to keep these citations from creeping back, but that is optional and not part of this edit.